The SEPA direct-debit XML import that feeds data to TimTir reports its errors through the shared error-report helper. Its catch blocks pass only the exception and the method name, so whether the program stops, whether a dialog appears and which log gets the entry all depend on the helper's defaults. Other error handlers are being brought to one explicit convention. This file should follow it: each failure should show the dialog, let the program continue, record the command-line context and write to the local error log, whatever the helper's defaults are.

Five methods in this SEPA reader catch any exception and call ClassesDAO.CopyLibraries.AfficherDialogBoxErrorWithException with two arguments: the exception and a literal method name. They are ReadOneLineXmlSepa, ReadDatasXmlSepaDrctDbtTxInfVersTimTir, ReadDatasXmlSepaPmtInfVersTimTir, ReadDatasXmlSepaDatasEntete and LancerTransfertXmlSepaVersTimTir. Everything else comes from the helper's optional parameters: the extra context text, whether command-line arguments are included, whether the program ends, whether a dialog is shown, and which log file receives the entry. So what happens after a malformed SEPA file is decided by a signature in another assembly, not by this code.

That is why I want every argument written at the call site. Sibling files get the same treatment. In the compta and invoice-printing code, calls that already passed "" or a file path now get the four enum values as well. Other helpers such as szRenvChaineSQL, szRenvNbreSQLInteger, bTesterGroupeFacturationCloture and bTesterMoisClotureDefinitif gain an explicit false. The point is to stop relying on defaults in the shared library, so those defaults can change or go away without silently changing behaviour here.

For these five handlers I pass "" as context, since none of them has a file path to report. Then EnumWithArgLineCmde.Yes, EnumEndPrgException.No, EnumAffDialogException.Yes and EnumFileNameLog.LocalBaseErreursLog, all fully qualified under CalneLia.BillingCore.Database as the sibling edits do. I probably should not invent a per-method policy. The one place that differs elsewhere, LoadImageForModelisationFrm, keeps its existing No and Yes for the command-line and end-program flags and only gains the last two. That suggests the uniform set is meant to match what the bare calls did before. I still need to check the helper's signature to confirm those really are its current defaults, so behaviour stays the same.

The end-program flag matters most in LancerTransfertXmlSepaVersTimTir. Its catch first calls strXmlReadCmi.strReadXml.SetObjXMLDOMCmiToNull and only then reports. With EnumEndPrgException.No the process keeps running after the dialog, so releasing the document first still makes sense and must stay ahead of the report call. The four read methods release nothing in their catch blocks. I leave that as it is and only make the reporting explicit. The method-name strings stay the same literals, so existing log searches still match.

Beyond this file, every other call to these helpers that relies on optional parameters needs the same treatment. A full build should catch any call that no longer compiles if defaults are removed. To test it, I would force an exception inside one read method, for example with a malformed XML node, and check three things: one entry goes to the local error log with the method name, a dialog is shown, and the process keeps running. For the transfer method, the test should also check that the XML document reference is null after the failure.